After importing a picture into a sign and reaching the print step, the print adjustment controls at the foot of the middle panel can end up out of view. They should always be visible on the print step, whatever path led there, so users can adjust before printing.

When the print step is entered, the code makes pnlStepPrintRight, tblStepPrintLeft, pnlMiddleContainer and grpPanels visible and then calls SetupPrintPage, but nothing sizes grpPanels. While it is hidden, the panel group keeps the height from the window's first layout. Once the middle panel has been shown twice, that stale height sticks: either through Import at step 6 or by returning to step 7. grpPrintAdjust sits at its foot, so it falls outside pnlMiddleBack. I could try to make the layout engine recompute the height, for example by docking, but that probably touches other steps. The narrow fix is to set grpPanels.Height to pnlMiddleBack.ClientSize.Height minus grpPanels.Top right after the group becomes visible and before SetupPrintPage.

The test should go through new sign, substrate, size, border and template. Then it imports a picture from a temporary folder and checks that the picked image lands in the template. Finally it completes the elements step and asserts that grpPrintAdjust's screen rectangle lies within pnlMiddleBack's client area.